Some local variable names in the printer code are misleading or awkward. One is `sounds`, which holds the lowercased printer name. Others are `fixed_` and `stoppedBecauseItMightNeedARestart`. Rename them so each one says what it holds, which makes the classification and fix logic easier to read and maintain. Behaviour must not change.

In `PrinterClassifier.Classify`, the lowercased printer name goes into a local called `sounds`. That name tells a reader nothing, and it even hints at audio. It is used only for the "fax" substring check that marks a printer as `PrinterKind.Virtual`, alongside the virtual-port and backslash-port checks. I'll call it `lowerName` to match the existing `driver` local next to it. The value stays `name.ToLowerInvariant()` and the comparison stays ordinal, so classification is unchanged.

While I'm tidying, I'll do the same in the related printer files. The `fixed_` pattern variable in `PrintersArea` becomes `fixedBy`, after the `FixedBy` property it binds. `stoppedBecauseItMightNeedARestart` in `PrinterFixRunner` becomes `offerDeepClean`. That is probably closer to what the flag means to whoever reads it from `PrinterFixRun`, but I should check it against that record's parameter name. These are pure renames of locals with no logic touched. The existing classifier tests should pass untouched, and a case where a name containing "Fax" in mixed case classifies as Virtual pins the behaviour down.